When the occupancy sensor has received both parts of its data, the code that builds the settings row still casts each value to Int32 or Boolean. The values already appear to have the right types, so the casts are noise. The call should read plainly and keep the same behavior.

In OccupancySensor, once _occupancyDaylightData reports both IsFirstPartReceived and IsSecondPartReceived as true, the code calls AddSettingsRow. It casts HoldTime, ProlongTime, GraceFading and BackgroundLightLevel to Int32, and LedIndicator, Occupancy and DaylightBasedControl to Boolean. Those explicit casts are only redundant if the properties already have exactly those types. If any of them is nullable, or is a wider or different numeric type, dropping its cast will either fail to compile or change which overload is chosen. So before removing the casts I need to check each property's declared type and AddSettingsRow's parameter list.

I am dropping the casts rather than changing the signature because nothing else needs to change. The call passes the same values in the same order, and the both-parts check stays exactly as it is. A test should feed both data parts, confirm the row carries the same seven values as before, and confirm that the NOTE about repeated rows still holds.